The order queue builder no longer compiles against the updated order queue entry type, whose constructor parameters have been renamed. The queue should build again and show the same waypoint orders, with the same active flag, so the order panels keep working.

The builder creates each OrderQueueEntry with camelCase named arguments: orderIndex, waypointEntityId, destinationName, actionName, parameters and isActive. The entry type now takes PascalCase parameters, SequenceIndex, WaypointId, DestinationName, ActionName, Parameters and IsActive, probably because it became a positional record. The old names no longer match, so the call fails to compile. I could switch to positional arguments, but I prefer to keep named arguments with the new names. That keeps the call readable and protects against swapping the index and the id if their types line up.

The values stay exactly as they are. wp.OrderIndex fills the sequence slot, wpEntityId.Id fills the waypoint id, and IsActive still compares the loop position i with activeWaypointIndex, not with OrderIndex. Callers that read the old property names still need a look. A test should cover gapped OrderIndex values (0, 2, 5) with an activeWaypointIndex of 1 and check that only the entry with OrderIndex 2 is active.